Callers of the screen manager must always pass `true` when showing a screen with SetScreenActive, and must always pass `false` to UpdateInteractable. Those are the common cases, so the calls are noisy. The common case should need no argument, and existing calls that pass values explicitly should keep working.

SetScreenActive currently requires the `active` flag even though showing a screen is the usual intent. The trailing ScreenActiveCallback parameter already defaults to null. UpdateInteractable likewise requires `skipDeselect`, and I expect most callers pass false so that deselection still happens. I want `active` to default to true and `skipDeselect` to default to false. This keeps one entry point for each method. I could add separate overloads or a ShowScreen-style wrapper, but the file already has a ShowScreen path, and another wrapper would only duplicate the logging and HideAllTooltips dispatch in SetScreenActive.

In C#, a parameter with a default cannot come before a required one. Here `active` sits after `name` and before the callback, which is already optional, so the order stays valid. Explicit calls bind exactly as before. Other files can then drop their redundant `true` and `false` arguments. A test should confirm that calling SetScreenActive with only a name shows the screen. It should also confirm that UpdateInteractable with no argument behaves like passing false.